The native handle for a Geom2d B-spline curve goes by an unclear name, NativeFmHandle. Wrappers that release or convert B-spline curve handles are hard to read and check because of it. The handle type should be named for the curve it refers to, consistently across every use.

In DeleteInstance for the Geom2dConvert_CompCurveToBSplineCurve wrapper, the instance pointer is cast to opencascade.NativeFmHandle* and passed to NativeFmHandle.Delete. Then the memory goes to Module1.bpiv, and _NativeInstance is reset to zero, so a later release cannot free it again. The same type also appears in Module1._ToNET, which returns an Occt.Geom2d_BSplineCurve, in ReleaseBSplineCurveHandle, in the slot helpers bbvi, bbvj, bbvk, chsl and bbvm, and in the array First/Last accessors. Nearby, the Bezier counterpart already uses NativeGeom2dBezierCurveHandle, so NativeGeom2dBSplineCurveHandle is the matching name.

This is a pure rename. The cast, the Delete call, the bpiv free and the null reset keep their order, and the doc comment needs the new name. Every other use has to change in the same pass, or the build breaks. That includes the offset-4 member releases and the slot arithmetic. A test should confirm the project builds, and that disposing a wrapper still frees once and leaves the pointer cleared.